When a player's progress has no championship result yet, a fresh default one gets created. That default looks as though day 0 of the championship has already been announced, so the first day's announcement can be skipped or treated wrongly. A brand-new result should mean that no day has been announced yet.

In the settings migration step, missing pieces of ProgressEvents get filled in with defaults. A null ChampResult is replaced with a plain new ChampionshipResultInfo, so CurrentAnnounceDay probably starts at its default of 0 if it is an int. Code that compares the current championship day against CurrentAnnounceDay would then think day 0 was already announced. I want the new object to start with CurrentAnnounceDay set to -1, and a comment saying that no day has been announced yet. Setting it in the object initializer here fixes this path. Changing the class default might be cleaner, but deserialized saves and other constructors could rely on it, so that needs a look first.

Existing saves that already hold a ChampResult with 0 are left as they are. The code that reads CurrentAnnounceDay probably has to accept -1 as the "nothing announced" value, so I need to check the announcement logic and any reset of ChampResult when a new championship starts. A test should load progress with a null ChampResult, check that CurrentAnnounceDay is -1 and that ChampID is empty, and check that day 0 then gets announced.